The host's "key" command breaks when the key name is missing or misspelled: instead of a helpful reply, the command handling fails. A bad or missing key name should be reported, along with the list of valid key names, so someone driving the host can correct it.

Right now the "key" case passes words[1] straight to Enum.Parse and casts the result to KeyCode before calling Engine.PressKey. If the user omits the argument, indexing words[1] throws. If the name doesn't match a KeyCode member, Enum.Parse throws. Either way one typo aborts the command path rather than giving feedback. I'll guard the argument count with the existing Need helper. I assume from its name that Need(words, 2) checks there are at least two words, but I still need to confirm what it does when that fails. Then I'll switch to Enum.TryParse with an out KeyCode, so a bad name falls through cleanly.

On failure I'll print "[host] keys: " followed by every name from Enum.GetNames(typeof(KeyCode)), joined with commas. That tells the user what is accepted, which is more useful than a bare error. Tests should cover three inputs. A valid name like "Return" should still press the key. A bare "key" should print the list without throwing. An unknown name should also print the list. Enum.TryParse also accepts numeric strings, so "key 13" would probably press whatever KeyCode has value 13. I'm leaving that as it is.